When a simulation exam runs out of time, the client submits the paper on its own. If that submission fails, the user gets no clear word about it. The failure should show a "试卷提交失败" message under the "试卷提交" title. The paper must not be marked as taken, because the student would otherwise believe the exam was recorded.

The timed path in frmSimulationExam is driven by timer_Tick. When the minutes run out, it probably saves the score and sets ExamDate on the local Paper row, much like a manual submit. If that write throws, the auto-submit most likely either swallows the error or lets it escape the tick handler. Either way the student is not told clearly that the paper was not saved. I want the time-up submit to catch a failed save, show a MessageBoxForm titled "试卷提交" with text "试卷提交失败", and leave the paper unmarked.

To reproduce this, I set Minutes to 1 and add a trigger that aborts any update of Score on Paper. Then I disable the real timer and call timer_Tick sixty times by hand, which is deterministic and avoids waiting on the clock. The test must check two things: the dialog was seen, and ExamDate is still DBNull. The second check proves nothing half-saved the row. The same failure-message idea appears in the member-profile read elsewhere.